When the source .pop file is being watched, merely opening or reading it, in this app or any other, triggers the "Zdrojový soubor byl zvenku změněn" warning. The warning should appear only when the file's content is actually changed from outside, so users stop getting false alarms.

After conversion, MainForm stores the FileSystemWatcher in DataHolder.Instance.FSwatcher. It sets NotifyFilter to FileName, Size and LastAccess. Because of LastAccess, a plain read of the source file fires a change event, and the user gets the external-change message even though nothing changed. The fix is to replace LastAccess with LastWrite. That way reads are ignored, and a real write is still caught even when the file size happens to stay the same. Dropping LastAccess without adding LastWrite would miss same-size edits, so I am swapping the flag rather than only removing it.

The watcher raises its events on another thread, so the test has to pump messages for a while before it asserts. I am adding a helper that loops Application.DoEvents with short sleeps until a deadline. The test points CestaZdrojak at a freshly written .pop file and reads it with File.ReadAllText. It then checks that the message is not in dialogy.Zpravy. Next it appends text to the file, waits again, and checks that the message now appears.